Several test files build a tappable button the same way, repeating four lines each time: a child object given SimpleButton, a TouchGesture whose area is a DropAreaRect, and the rect set by hand. In the shop tests this appears for the restore button and the two buy buttons. The construction should live in one shared place, so the tests stay short and cannot drift apart.

Today ShopTests.restoreButton creates the "restore" child and wires SimpleButton, TouchGesture and DropAreaRect by hand with a 200 by 100 rect before adding ChangeOptions. The buy loop does the same for "buy with coins" and "buy", with the x of 900 or 1100 picked by the coins flag. OptionsTests, NotificationTests, DialogTests and DebugTests copy the same code, and DebugTests even keeps its own private tapped helper for it. I'll move this into Builders as actionButton(parent, name, rect), a public static method next to box and the other shared builders, and call it from every one of these places. A per-class helper would only keep the copying going.

In the shop file the change is mechanical. restoreButton chains ChangeOptions onto the returned object. The buy loop keeps the GameObject, because it still adds BuyAction and reads the object afterwards. The rects and names have to stay exactly as they are. There is no new behaviour, so the existing shop, options, notification, dialog and debug tests are the check. They should pass unchanged, which shows taps still land inside the same rects.